Column warnings only ever light up over the first three columns, even when the grid has more. Falling-tile warnings should be able to land on any column the grid actually has, so that play stays fair and varied on wider boards. A couple of small tidy-ups nearby are also welcome: warning placement should not truncate the grid's position, and mouse hit-testing should not build the same rectangle twice.

The column picker draws its random index with random.Next(0, 3), in the first draw and again in the retry loop that skips columns already in selectedColumns. The upper bound of Next is exclusive, so only 0, 1 and 2 can ever come out, whatever the grid's width. warnings is built one per column, indexed to match selectedColumns, so the real bound is the column count, numColumns. I'll use that in both calls rather than adding a separate constant that could drift from the grid's size. One edge case: if numberGen were ever larger than numColumns, the retry loop would spin forever. With the old hard-coded 3 that could already happen once numberGen passed 3. That bound probably needs a check where numberGen is set.

While here, each Warning is positioned with (int)pos.X, but pos.Y is not cast. The cast does nothing useful since Vector2 takes floats, and it would shift the warnings if pos.X had a fraction, so I'll drop it. In the tile-move code, calcGridPos gets a brand-new rectangle identical to mouseRect, so I'll pass mouseRect. A test should check that over many generations every column index from 0 to numColumns - 1 gets chosen, and that no index repeats within one round.